Several scene-building helpers each hand-roll the same step: add a MeshRenderer to a GameObject and give it its own fresh Standard-shader material. The flashlight glass, the splash logo, the wolf, the draug and another scene builder all repeat this, under different private helper names or inline. One shared helper across the partial GameScenes class should do it, so every built renderer gets its material the same way. That matters because the logo today sets the instance material, not the shared one.

Right now the flashlight builder adds a MeshRenderer to MeshHolder and sets its sharedMaterial inline. The splash builder adds a MeshRenderer to the logo and assigns `.material`, not `sharedMaterial`. Elsewhere in the partial class, one builder has a private nested `Solid` returning MeshRenderer, and another has a private `Skin` returning Renderer that the wolf and draug use. All of these do the same thing. The logo is the outlier, and it is easy to miss because it reads almost the same.

I'll put one public static `Solid(GameObject)` returning MeshRenderer at the GameScenes level, next to `New`. Then I'll delete the nested `Solid` and `Skin` and call the shared one everywhere. Returning MeshRenderer instead of Renderer keeps the flashlight's glassRenderer assignment type-correct. It should also fit the wolf and draug fields, which took a Renderer from `Skin` before. Those field types still need a check. Since each call builds a new Material, sharedMaterial still gives every object its own material, so nothing about per-object tinting changes. The logo now uses sharedMaterial instead of `.material`. That is harmless because its material is freshly made and not shared with anything.

The test base class is being reworked at the same time, with shared level start-up and static-state resets. Scene building must stay the same so those tests keep passing. A useful test would check that the logo, flashlight glass, wolf and draug each end up with a MeshRenderer whose sharedMaterial is non-null and not shared between objects.